The customisation window creator still targets the old window-creator interface and customise control, but the shared UI types are being moved to their new Zis names. It must keep building and keep registering and opening the customisation window as before.

Today ObbevikUiCustomizeWindowCreator implements IObbevikWindowCreator. Its region label and the doc cref on InstanceType point to IObbevikWindowCreator.CreateInstance, and it fills the window with a new ObbevikCustomizeControl. The interface and the control are being renamed across the project, and the other creators (file export, simple input, about, countrate) are moving to IZisWindowCreator. The distributor in AIMApplicationContext becomes a ZisUIServiceDistributor, and it still calls RegisterWindowCreator on this creator. So this class has to implement the renamed interface or it won't compile or register. I'm only renaming here: the base type, the region label, the cref and the content control become ZisCustomizeControl. The class name stays, as the context still constructs ObbevikUiCustomizeWindowCreator.

The window settings stay as they are: not topmost, no taskbar entry, no resize. The null check also stays, even though it always passes. I still need to confirm ZisCustomizeControl exists under that name. A test should register the creator and ask the distributor for its InstanceType. It should check that it gets back an owned window whose content is ZisCustomizeControl.